The ground and entities layer masks don't select their layers. They hold the layer index itself, not a bitmask with that layer's bit set, so raycasts and overlap checks that filter on them hit the wrong layers or miss. Each mask should select exactly its named layer, and a test should guard this.

Today LayerMaskUtils sets groundMask and entitiesMask straight from LayerMask.NameToLayer("Ground") and NameToLayer("Entities"). NameToLayer returns a layer index. Assigning that int to a LayerMask makes it a bitmask whose bits are the binary form of the index. So layer 8 becomes a mask that selects layer 3, and any physics query filtered through these masks checks the wrong layers. The fix is to shift: 1 << NameToLayer(...). I'm fixing it at the field rather than at each call site because the fields are the single source, and callers probably pass them straight into physics calls. Any caller that already works around this, for example by shifting the mask again, still needs a look so it isn't broken by the fix.

One edge case: if a layer name is missing, NameToLayer returns -1, and shifting by -1 in C# shifts by 31, giving a mask that selects layer 31. The test should therefore check the real membership relation. LayerMaskUtils.Contains(groundMask, NameToLayer("Ground")) should be true, and likewise for entitiesMask with "Entities". That pins down the bit semantics rather than the raw value.